When workspace properties are restored, the saved RSS source list and the RSS update interval go through old access paths: the session's RSS sources and the old updater field. They should reach the RSS components the app uses now, so restored settings take effect.

Today the properties loader looks up "rss_sources" and passes the string to Core2.AppContext.Instance.GetSession().RssSources().Load. It also unboxes the stored interval straight to int into RssManagement.RssUpdater.updateInterval. Both reach RSS state through routes the rest of the app is moving off. Related code elsewhere is also being repointed from session or shim accessors to the objects that own the state. If the loader keeps the old routes, restored values could land somewhere nothing reads, or it could depend on a session existing. So I point the source list at RssManagement.RssSourceList.Current.Load and the interval at RssManagement.UpdateChecker.CheckInterval, rather than adding another forwarding layer.

I keep the lookup keys, the null checks and the way the values are read exactly as they are. The existing comment still applies: a stored interval of any type other than int throws out of this method. Other readers of the old updater field or of the session's RSS sources probably need the same repointing. I still need to check that. A test should restore a property set with an "rss_sources" string and an int interval. It should then confirm the current source list holds the sources and CheckInterval equals the stored value.